The tooltip editor has several bugs that lose data or get in the way. If I filter the list and delete the last tooltip the filter shows, the whole file is deleted, including tooltips the filter was hiding. If I open the editor with a language-specific file, such as a German one, it shows a different file instead. When I add a new tooltip, the key box locks as soon as I start typing the key. A malformed XML file at startup is not reported cleanly, and may leave the file open. All of these should behave sensibly.

Deleting a tooltip ends in a branch that runs when the list box has no rows left. That branch clears the selection, calls SetTTFSettings, which writes the file once more, and then deletes the file if it exists. The trouble is that "no rows left" is about lstTooltipKeys. That list only holds the tooltips whose key starts with txtFilter's text, while the full set lives in Tooltips. With the filter set to "al", deleting "alpha" empties the list while "beta" and "betty" are still in Tooltips, and the file holding them is thrown away. The branch should still clear the editor and rewrite the file, but delete it only when Tooltips.Count is zero. I will update the comment to match.

At startup, FillCultureInfoList adds each culture by assigning the result of Items.Add to ddCulture.SelectedIndex, and then forces the index to 0. Every one of those selections runs the culture handler, which rewrites the current path. So when the editor is given a file like Tips.de.xml, the path is probably rewritten to whichever culture ends up selected, and the German file is never shown. The list should only be filled here. Selecting index 0 makes sense only when no file was given, which is what IsFileSelected tells me. When a file was given, SelectCultureFromList chooses that file's culture. I should check that this method really runs after the fill on that path.

In CheckEnableds, txtTooltipKey.Enabled is simply the opposite of btnSave.Enabled. That works for an existing tooltip, where the key should not change while edits are pending. A new tooltip has no TipBackUpCopy, though, so it always differs from its backup, and the first character typed into the key makes the key non-empty, enables Save, and locks the key box halfway through typing. I considered handling this in the key box's own handler. Keeping the rule in CheckEnableds, with an added exception when TipBackUpCopy is null, keeps every enabled-state decision in one place.

LoadFromXML opens an XmlTextReader and calls ReadStartElement("root"). On a malformed file, that call or a tooltip's ReadXML throws an XmlException, and the reader is never closed, so the file probably stays open until collection. I will wrap the reading in try/finally so Close always runs. The comment already says the method does not catch that exception. The startup caller, however, only catches ApplicationException, which XmlException is not. Widening that catch to Exception turns a crash into the message box already used there.

Separately, ALTooltip overrides Equals but its GetHashCode returns the base hash. It should hash the same fields Equals compares: key, type, width, height and text. Equal tooltips would then hash alike if they are ever used as keys.

For tests, I will extend the filtering test. It should set the filter to "al", click delete, and then assert the file still exists with "beta" and "betty" and their heights, while the French file is untouched. In the new-tooltip test, after typing "gamma", the key box should still be enabled. In the culture test, writing Tips.de.xml and launching with that path should show "hallo" as the first list item. The malformed-file message box is harder to drive from these tests, so I will check that path by hand.